Listing endpoints that forward Where and Order filters to the backend ListaSelAll call break whenever a filter contains characters such as &, =, #, + or spaces. The filters are pasted raw into the query string, so they get truncated or misread. Filters should reach the backend exactly as the client sent them.

Right now the proxy method builds the ListaSelAll URL by concatenating "&Where=" + Where and "&Order=" + Order directly. A where clause like Name = 'A&B' or one containing a plus sign or hash gets split into extra parameters, turned into spaces, or cut off as a fragment. The backend then sees a different filter than the caller sent. The fix is to percent-encode each value with Uri.EscapeDataString before appending it. That handles reserved characters, including & and =, and it is the right encoder for a single query value. It is better than reworking the calls around a query-string builder, because the surrounding code is plain string concatenation on WebClient.

The IsNullOrEmpty guards stay as they are, so empty filters still leave the parameter out. startRowIndex and maximumRows are integers and need no encoding. The same concatenation pattern appears in the ListaSelAll proxies of many controllers, and all of them need the same treatment. A test should send a Where value containing &, =, +, #, spaces and accented characters, then check that the backend receives it unchanged.